When a unit spawns with copies, each copy currently receives the parent's stats after the parent's carrier item and mark bonuses have already been applied. The copy's own spawn call then applies those bonuses again, so copies compound buffs and can end up stronger than the unit they copy. Copies should instead start from the stats the parent's spawn call originally received, with health and attack reduced to 60 percent. They should gain item and mark bonuses only once, in their own spawn call.

In SpawnUnit, when the carrier's ncv list is non-empty, the method adjusts local values such as health, attack, moveSpeed, extraHealth, intervalReduction, mass and bonusBounty. It probably also works out `copies` in that same block. At the end it loops over `copies` and calls SpawnUnit again with isCopy: true, passing the same locals. By then those locals hold the already-boosted values. The old comment says this outright: copies "receive the health and attack already adjusted above." Each recursive call runs the same bonus logic on values that were already boosted, so the bonuses stack. That is the bug.

My fix is to snapshot the incoming parameters before the bonus block runs. That means originalHealth, originalMoveSpeed, originalAttack, originalExtraHealth, originalIntervalReduction, originalMass and originalBonusBounty. The copy loop then passes these snapshots. I considered undoing the bonuses after the fact, but that is fragile because the bonus math mixes percentages and flat additions. I also considered skipping bonuses when isCopy is true. I rejected that, because the wanted behaviour is that copies do get item and mark bonuses, just once and in their own call.

Health and attack go to the copy at 60 percent, computed through a float multiply and cast to long, and clamped with Math.Max to at least 1, so a small unit never produces a zero-stat copy. Element, procMultiplier, bonusDamagePercent, line settings and bonusLevel still pass through unchanged. I also need to look at whether `copies` can be non-zero when isCopy is true, because that could cause recursion. A test should spawn a carrier-boosted unit with one copy and assert that the copy's health equals the bonus applied once to max(1, 60% of the original), not to the boosted value.